Tests that open forms leave them behind for the next test. Default form instances stay alive, so a later test gets the same used form instead of a fresh one. If a test ends the application, the next test's dialogs close at once. The main menu's tray icon is not cleaned up either, and at the end of a run the test runner can hang. Each test should start with no window open, as a fresh start of the program does, and should end the same way. Tests should be able to call code such as SETPOS1 plainly, without working around leftover state.

Right now TestBase sets up a new installation, builds Dialogs and starts behind the licence screen, and Dispose only disposes Dialogs. Any form a test touches stays alive: the default instances behind My.Forms keep their state into the next test, and forms opened outside them stay in Application.OpenForms. If a test runs Application.Exit, the quit message stays queued, and the next test's first modal loop ends at once. There is a second problem. Mono's NotifyIcon does not join the components container it is built with, so disposing MainMenu leaves its trayicon shown. Its finalizer then talks to the X display from the finalizer thread. When that happens after the display is gone, the runner hangs.

I want one shared routine that both the constructor and Dispose call. Running it in the constructor covers a previous test that never reached its own cleanup. The routine first goes through the public instance fields of My.MyProject.MyForms by reflection. It reads the fields and not the properties, because the property getters create a new instance when the field is empty. For each form it finds, it sets the field to Nothing and disposes the form. This way every form is handled without keeping a hand-written list in step with the project. Next it disposes whatever is still in Application.OpenForms. It copies that collection to a list first, because disposing a form changes it. Last, Application.DoEvents drains the queue, so a stray quit message is handled here and not inside the next test.

Disposing a form also goes through its fields, public and non-public. Every field whose type is NotifyIcon or derives from it gets disposed before the form itself, with a null check since such a field may be empty. This is generic, so it is not tied to MainMenu.trayicon.

Once this is in place, the point-of-sale test should call SETPOS1 directly, without the catch for NullReferenceException. I should confirm that it really passes that way. Tests worth adding: after a test, Application.OpenForms should be empty. A fresh My.Forms instance should differ from the one the previous test used. A ShowDialog after a test that called Application.Exit should still wait for input. A full run should end without hanging.